The new PKCS code (signer info, key-transport recipient info, algorithm identifiers) lives in the Quatezo.Security.Cryptography.Pkcs namespace and reaches shared types through one short member-naming scheme. The content-info types in this file do not fit it. ContentInfo, ContentInfoContainer and the encrypted-content-info container expose only their descriptive members. The encrypted container also sits outside that namespace under a long descriptive name. The enveloped and signed message code therefore cannot build on these types. I want all three usable from the PKCS code without changing how they encode or copy.

Right now the file declares ContentInfo, ContentInfoContainer and EncryptedContentInfoContainer at the global level. Each exposes ContentType and Content (or EncryptedContent), and the containers have a DeepCopy. EncryptedContentInfoContainer also has ContentEncryptionAlgorithm and a CreateSymmetricAlgorithm(key) that sets the key on the algorithm it builds. The new PKCS classes follow a different pattern. Quatezo_SE gives its OID through Quatezo_U4C and its copy through Quatezo_K1C. Quatezo_CH copies attributes with Quatezo_K1C. Quatezo_UG holds Quatezo_SE as its key-encryption algorithm. Since Quatezo_SE now lives in the Pkcs namespace, this file needs a using for that namespace just to keep compiling.

I don't want to rename the existing members, because the encoder and decoder probably still call ContentType, Content and DeepCopy by name. So I add thin members that forward to them. Quatezo_M6D returns ContentType, Quatezo_L6D returns Content or EncryptedContent (with a setter on the containers that goes through the existing setter), and Quatezo_K1C returns DeepCopy(). On ContentInfo, Quatezo_M6D is typed Quatezo_GE, matching its plain OID. On the containers it is Quatezo_RG, matching their ASN.1 wrapper. The encrypted container is different because the new code needs to use it as a type. I rename it to Quatezo_PF and wrap it in the Pkcs namespace. I also give it Quatezo_ZOD for the encryption algorithm and an internal Quatezo_S2D that forwards to CreateSymmetricAlgorithm.

Because the forwarding members only delegate, copying keeps its current behaviour. The Quatezo_PF copy still shares contentType and contentEncryptionAlgorithm with the original, and it copies encryptedContent only when that field is not null. Setting content through the new setter still wraps the bytes in a fresh Quatezo_RB, exactly as the existing setter does. The rename will break every place that still names EncryptedContentInfoContainer. I still need to find those, probably the enveloped-message code, and move them to Quatezo_PF. The namespace block has to close after the class's last member, at the end of the file.

A test should check that each forwarding member returns the same value as the member it wraps. It should also check that setting Quatezo_L6D on either container changes what Content or EncryptedContent returns. A copy made through Quatezo_K1C should keep the content type and algorithm OID and carry equal encrypted bytes. And Quatezo_S2D with a known key should give an algorithm whose Key equals that key.